The point game still carries a showdown handler written for the old Domino comparison-result message. That message and its nested result types are being retired along with other unused Domino proto types. The handler now only ties the game to types that are going away, and it reads the result list before it checks for null. The game should build cleanly without it, with no dead path left that expects the Domino result shape.

ProcessCompCardsRes in RootForPointGame takes a DominoProto.SC_SUBS_COMP_CARDS_RES. It logs compRes.GameResult.Length before the null check on compRes, and neither null check returns. It sets mIsStartPlayResult, clears mIsGameStart, and calls SetButton and ResetSelfTurn. It refreshes the blind display on mUserBar and the thinking time on mTurnBar. It then sets the account coin from the AllPlayerCmpRes entry whose CharId matches my chair. If mTablePKGo exists, it calls ForceCloseCoroth and starts DoProcessTablePKGo.

SC_SUBS_COMP_CARDS_RES, PotCmpRes, CmpPlayer, ChairStatus and SC_SUBS_GAME_STATUS are all leaving the DominoProto namespace, so this method can no longer compile. The code suggests two other fixes. I could reorder the null checks and add early returns, but patching a handler whose input type is being deleted is wasted work. I could point it at the newly added comparison-result class, but that class only holds logicSeq, so it has no GameResult or AllPlayerCmpRes to read. Deleting the method is the honest move. ShowJackPotWin, which takes DominoProto.JackpotRes, goes away in the same pass.

I still need to find every caller of ProcessCompCardsRes, probably a message dispatch switch, and remove or reroute it. DoProcessTablePKGo takes the same result object, so it probably has to go or change as well. Any other use of the removed Domino types also needs a look. The main check is that the project compiles with no remaining references to the deleted types or methods. I also want to confirm that nothing still routes the comparison-result message to a handler that no longer exists.